Several local names and parameters in the ZalteVik code break the usual C# naming rules or carry meaningless numeric suffixes. In GetConnection, a local variable is named DbProviderFactory, which looks like a type name. These names should be made readable and consistent without changing behaviour, so the code is easier to follow and maintain.

In GetConnection, the factory returned by DbProviderFactories.GetFactory for ConnectionStringSettings.ProviderName is held in a local called DbProviderFactory. That is PascalCase, and it matches the framework type name exactly, so a reader of DbProviderFactory.CreateConnection() inside the ExecuteWithRetry lambda can easily take it for a static call on the type. I'll rename it to providerFactory. I'm not touching the Db prefix on the type itself or the retry structure; this is purely a name fix.

The only other use is inside the lambda that ExecuteWithRetry runs, so that use changes with it. Connection creation, setting the connection string, and opening inside the retry stay as they are. The same cleanup covers other spots: misspelled or PascalCase parameters, and locals numbered 1, 2, 3. No test should see any change. A successful build plus the existing tests is enough, and I need to check that no leftover reference to the old name remains.